The overview-scene tests are too weak to catch regressions. Several only check one thing, or check it at the wrong moment. The nearby-listings dialog is checked only after a second button has been clicked. The roaming toggle never looks at the animator. The floor-plan chooser checks only two of the four building types and never closes the dialog. The camera hover panel checks only the UUID. I want these tests to pin down the full visible behaviour of each feature, so that a broken label, a wrong stream path or a panel that fails to hide makes a test fail.

In the overview tests, the listings check clicks btnFujinLouPan and then btnOpenGSJJ before asserting that a FuJinLouPanDialog exists. Either click could have produced that dialog, so the assertion proves little. I move the assertion straight after the first click, which ties each dialog to the button that should open it. The rest of that flow stays as it is: the company-intro dialog is still expected after btnOpenGSJJ, and btnBack still sets quitRequested.

The roaming test checks the fly object and control.isAutoRotate but ignores the animator. I think the feature is meant to turn the animator off while roaming is on and turn it back on when roaming is toggled off. So I assert that the animator is disabled after the first btnManYou click. After the second click I run the player for 1.1 seconds and assert that it is enabled again. I pick that wait because the re-enable probably happens after a short delay and not on the same frame. After sending EndEvent I also assert that fly is still active, before waiting for it to go inactive. Without that check, the wait could pass vacuously if fly were never turned back on.

The floor-plan chooser test clicked only building types 2 and 0 and spot-checked a single label each time, so a wrong or stale entry in the other slots would slip through. Writing one assertion per toggle would get long, so I use one expected array instead. The test clicks the building toggles in the order 2, 0, 1, 3. After each click it joins the texts of every active arrTogHuXing entry and compares the whole result, for example "A户型  268㎡,B户型  308㎡" for the first one. This checks the labels and also that unused slots are hidden, which covers what the old activeSelf checks did. Visiting index 2 first and then the others also catches state carried over from a previous selection. I then invoke btnClose, advance a frame and assert that the dialog has been destroyed. This needs System.Linq for Select and Where, so I still need to look at the usings.

The monitor hover check read only txtUUID. I compare the tuple of txtName, txtDetail, txtUUID and txtIP against ("F101", "东门", "u1", "127.0.0.1"). That matches the marker label already asserted above, plus the IP data the test seeds. I keep the panel in a local variable and add a press cycle: OnMouseDown should show the panel and OnMouseUp should hide it again. That matters because the OnMouseUpAsButton calls that follow rely on the panel not staying open.

In the initData test, F102 is configured with an IP but nothing ever opens it. I send OnMouseUpAsButton to f102 and assert that the single open tile's player path is "rtsp://127.0.0.1/127.0.0.1". This shows that the URL root and the per-camera IP are combined correctly. Tiles.Single() also checks that exactly one viewer opened. I rely on the Tiles helper existing in the test base, and I still need to confirm that.

Other test files in the suite are getting the same treatment: the signature, calendar, room, building, login and effects tests. I keep these overview edits limited to assertions and leave production code alone unless one of the new checks exposes a real defect. If one does, the fix belongs in the component, not in the test.